Module1's helpers carry short, unclear names such as czd, dab, cyb, dya, dza, dzj, cxu, cxv, cys, cvs, cwh and elc, along with related ones elsewhere like dwe, dyb, dys, dzb and dzi. Their doc comments explain what each one does, but call sites such as ScaleX, QueryInterfaceHelper, the status-line handler and the exit registrations cannot be read without looking each name up. I want each of these helpers to have a name that says what it does: destroying enumerators, creating symbols, loading data, reading DPI and so on. Behaviour must stay exactly the same.

Right now every helper in this part of Module1 does its job properly, but the names say nothing. czd and dab both call ComEnumDestruct, with item sizes 4 and 8. cyb frees the connection point's sink array. dya is CAtlModule's Term, which returns early when cbSize at offset 4 is zero. dza and dzj are the atexit bodies that tear down _AtlModule and s_scaleHelper. cxu and cxv are the two halves of the symbol creator. cys is the symbol destructor, cvs loads the status line, cwh forwards a changed value to the managed listener through its GC handle, and elc reads the screen DPI while either axis is still -1. The doc comments explain all of this. The callers only show the short names, and even the comments in other files refer to cvs and elc.

The fix is to rename these helpers so that each name describes what the function does. The names should follow the doc comments: DestroyUnknownEnumerator and DestroyConnectionEnumerator for the two enumerator sizes, DestroyConnectionPoint, AtlModuleTerm, CreateSymbolInstance and CreateAggregatedSymbolInstance, SymbolDestruct, LoadSymbolData, NotifySymbolDataChanged and InitDpi. The atexit bodies become DestroyAtlModuleAtExit and DestroyScaleHelperAtExit. The functions they call get matching names: dyb becomes AtlModuleDestruct, dys becomes DestroyScaleHelper and dwe becomes FreeListener. I could leave the names alone and lean on the doc comments, or add descriptive wrappers around the old names. Neither helps the reader at the call sites, and wrappers would double the number of entry points. A straight rename keeps one function per job with no indirection.

Because these are internal statics on a partial class, every reference is in the project, and the build will catch any call site I miss. Known callers include QueryInterfaceHelper, which picks cxu or cxv depending on pv. DestroyEnumerator calls czd, DestroyEvents calls cyb, and dxt calls dya. The status-line handler calls cwh five times. The reload path calls cvs after resetting the ISO flag and the cached ask and bid. ScaleX and ScaleY call elc.

The subtle spots are the function pointers. dzb and dzi pass &dza and &dzj to _atexit_m, so those address-of expressions must name the new functions. For that reason I will rename dzb and dzi too, to RegisterAtlModuleExit and RegisterScaleHelperExit. The comment above _AtlModule mentions dzb and dzi by name, so it needs updating. So do the prose comments elsewhere that mention cvs, and the one in GetScalePercent saying elc is not called first, which now has to say InitDpi. The rest of the same file holds nearby helpers (dxv, dxw, dxy, dyc, dyw, dzm, dzn, dzo), and I will give them clearer names in the same pass. I will leave alone names that are not part of this cleanup, such as dti, dxt and ComEnumDestruct.

Nothing about behaviour may shift. ComEnumDestruct still tests flag bit 2 at offset 20. dza still checks _AtlModule for null before destructing it. dzj still destroys the helper and then clears s_scaleHelper. cxu and cxv still return E_POINTER when ppv is null. The symbol destructor still releases the strings at offsets 20 through 28 and frees the handle at 16 only when it is nonzero. elc still checks both DPI slots for -1. Only the identifiers and the comments that mention them change.

For testing, a successful build is the main check, since it shows no call site or function pointer still names an old identifier. Beyond that, a behaviour test should confirm a few things. ScaleX and ScaleY should still read the DPI first, so 7 at 120 DPI becomes 9. GetScalePercent should still report 100 while the DPI is unknown. Symbol creation with a null ppv should still return E_POINTER, and the aggregated path should still refuse. Running the exit path should destroy the scale helper and leave s_scaleHelper null.